The bitmap-font particle text code is hard to follow because of terse local names. In the font-loading routine, the variable used as a flat index into the texture's pixel data is called `codeVal`, which suggests a character code rather than a pixel position. In the string-adding routines of two particle systems, the running horizontal offset is `xo` and the measured string size is `ss`. Anyone maintaining the glyph-scanning or text-centring code has to decode these names first. The variables should have descriptive names, and the behaviour must stay exactly the same.

In the font loader, `codeVal` is always computed as `y * Texture.Width + x`. It bounds-checks and indexes `texData` while the loop walks right to find a glyph's width and then down to find its height. It is a pixel index, not a code, so I am renaming it `pixelIndex`. The existing comments about the flat-index bound and the scan continuing into the next row still read correctly with the new name. I am only renaming here and leaving the scanning logic as it is, so the comparisons against `texData.Length` and `spaceColor` stay the same.

In the text routine of this file, `ss` holds `GetStringSize(s) * scale` and `xo` starts at minus half its width. It then advances by each character's scaled width plus scaled `sFont.Spacing`. I am renaming these to `stringSize` and `xOffset`. The other particle system has a parallel routine with the same `xo` and `ss` pattern, so I am renaming those there too. That keeps the two readable side by side. Its step still adds `+ 1` instead of scaled spacing, and its comment already notes that mismatch. Changing that arithmetic is a separate behavioural question, so this rename leaves it alone.

I am not pulling the centring into a shared helper. The two routines differ in how they place characters: one passes separate x and y with the vertical centring, the other passes a `Vector3` with no vertical offset. Merging them would go beyond a rename. Every use of each renamed variable has to change within its method, and the compiler will catch any I miss. Because the names are locals, no callers are affected. A test should confirm that character positions are unchanged. For example, with a scaled size of 60 by 10, the first letter should land at (x - 30, y - 5), as the comment describes. Glyph rectangles read from a sample font texture should also be the same as before.